When importing quote items with stock control, the running consolidated quantity per item is only accumulated in consolidated-only validation mode. In the other mode it gets overwritten with the last computed remaining stock. The later shortage check then compares the wrong figure, so the total should accumulate in both modes.

Right now, when an accepted quote item already has an entry in listaControleEstoque (indexItemConf >= 0), QtdeConsolidada is set in one of two ways depending on validarEstoqueSomenteConsolidado. In consolidated mode it adds qtdeProposta to the existing total. Otherwise it is replaced by estoqueCalculado, the stock left just worked out. The follow-up logic then marks an entry short when the running total exceeds the last stock seen. In non-consolidated mode that "running total" is really a stock figure, so the comparison mixes a stock number with a stock number rather than demand against stock.

I'll make the assignment always add qtdeProposta to the existing QtdeConsolidada, which is what the trailing comment already describes. I'm keeping the existing flag logic and leaving validarEstoqueSomenteConsolidado alone in other places. I still need to check whether anything else reads QtdeConsolidada expecting remaining stock in non-consolidated mode. A test should import several quotes for the same item in non-consolidated mode and assert that QtdeConsolidada equals the sum of their quantities, and that the item is flagged short only once that sum exceeds the stock.